Two problems show up in device tracking. A confident in-vehicle detection does not stop step counting, so riding in a car or bus inflates the day's steps. A shutdown that comes before the service has loaded its data overwrites Data.xml with empty state and loses the stored hours. Both should leave the user's records intact.

In the activity handler, a confident InVehicle result (highestConfidence >= 70) logs "Pause step counting" and returns before the resume below. It never sets PauseStepCounting, so whatever value it had stays, and steps keep counting in a vehicle. I set AppState.Get.PauseStepCounting = true before that return. The early return then keeps the pause until another known activity is detected and the resume runs. I keep the existing return rather than moving the logic elsewhere, because the resume path is already the one place that clears the flag.

In BootReceiver, ActionShutdown always calls WriteDataToFile under XMLLock. If the service has not loaded storage yet, that writes empty state over the saved file. I guard the write with AppState.Get.DataFromStorageLoaded, which is a cheaper fix than loading the data during shutdown. Tests should pin both. First, after "activity in_vehicle 90" and "steps 50", TodayStepsCount stays unchanged. Second, a shutdown broadcast sent right after boot, before the service runs, leaves the seeded 100-step hour in Data.xml.